Asking for a histogram of a frame larger than 1920x1200 currently goes wrong. The loop that copies per-port histogram values reads past the end of the histogram arrays. Histogram requests on such frames should work and still fill one bin for every possible value.

GetHistogramData copies Width*v_FrameInfo_Height[port] entries per port from v_HistogramR, v_HistogramG and v_HistogramB into the three HistogramData lists. The comment there assumes the histogram arrays are at least that long, but each one holds 2304000 entries, which is 1920*1200. A frame that is even one pixel wider, such as 1921x1200, makes the index run past the second dimension. That probably throws an out-of-range exception. I could make the arrays bigger or allocate them from the frame size, but their allocation lives elsewhere and may be shared. So the smaller fix is to also stop the loop at v_HistogramR.GetLength(1). The G and B arrays are probably the same size, but that still needs a check. I'll also reword the comment so it states the limit.

For the test, I open an 8bpp indexed image of 1921x1200 with a grayscale palette and call GetHistogramData for port 0. It should not throw. The test then asserts that the bit count stays 8 and that the red list has at least 1<<bits entries, one bin for each value.